When the default email templates for the CFDI cancellation notices are first seeded, they are created without a sender address. Only the name, display name ("Cancelaciones CFDI"), subject and body get filled in. New installations should come with a usable default sender, so the seeded notices can go out without someone configuring that field by hand first.

Right now the seeding loop goes through the defaults array. For each template name where bal.GetEmailTemplate returns Nothing, it calls Functions.InsertinBook with Nombre, DisplayName, Subject and Body. The template book probably has an EmailSender field, but the seeded record leaves it empty. Any code that sends using the template would then have no sender, or would have to fall back to something elsewhere. The simplest fix is to add an EmailSender field value, set to a fixed default address, to the same list of field values. It is the same for every seeded template, just like DisplayName, so it does not need another column in defaults.

Only templates that do not exist yet are touched. Existing records keep whatever sender they have, or none, so already-deployed installs are not fixed by this. I should still check that the book structure really defines EmailSender under that exact name. A test should seed into an empty book and confirm that every default template gets the sender value. It should also confirm that an existing template is left alone.